The payslip order controller, and several other controllers next to it, carry a lot of dead code. There are properties assigned to themselves, a try/catch around one of those self-assignments, a list of extra items loaded from the database and never read, and unused locals and exception variables. There is also a duplicated separator in a split array. All of this produces compiler warnings, costs an extra database round trip per order, and makes the order flow hard to read. The code should be cleaned up so that the behaviour of placing an order and taking payments stays exactly the same.

In the payslip order action, the code sets SalaryTypeID, then does a run of things that have no effect, before and after saving the customer with InsertPayslipDetails. EndDate is assigned to itself inside a try block whose catch would set it to today's date. Four blocks keyed on orderType 1 to 4 copy each itemDetails field back onto itself: Quantity, the dates, the P60 fields and the P45 fields. Inside the delivery-details check, after isDeliveryDetails is set to true, each otherDetails field tested in that check is reassigned to its own value. Later, a List of ExtraItemMaster named vextra is filled from _context.ExtraItemMaster.ToList() and never used.

None of this changes state. I still need to look at the properties on the model classes. If EndDate, or any itemDetails or otherDetails property, has a getter or setter with logic in it, such as parsing, normalising or raising a change event, then the self-assignment is doing real work and I would lose it. If they are plain auto-properties, which is probably the case for a request DTO, the removal is exact. That includes the catch that falls back to DateTime.Now.Date, because reading and writing an auto-property cannot throw there. I am deleting rather than rewriting these lines. There is nothing to keep, and turning the orderType blocks into a switch would only make dead code look tidier. The assignment of orderType from customerDetails.ItemTypeID stays, because InsertItemDetails probably reads it. The condition that sets isDeliveryDetails stays, because that flag carries information.

Dropping vextra removes a full-table read of ExtraItemMaster on every order. The extraDetails loop that follows only checks payslipsOrderData.extraDetails.Count(), and as far as the visible code goes it never touches vextra. I need to confirm nothing further down that loop refers to it. The compiler will tell me if something does.

The same kind of cleanup applies in the neighbouring controllers. There is an SmtpClient that is created and never used in the email path. Another controller sets activeContext.CustomerID to itself. The card and payment validation code parses into locals like aa, v and value only to test whether parsing succeeds. Those become bare double.Parse, int.Parse and decimal.Parse calls, with catch (Exception) and no unused message strings. Unused sReference and lblError strings can go. The separator arrays written as two commas become a single comma. Split with a repeated char behaves the same as with one, so the resulting arrays do not change.

One thing I have to watch is that the parse calls stay. They are the validation itself: the exception is what clears isCardNumberValid and isSecurityCodeValid, sets isValid to 0, and adds the error text. Only the variable that receives the result goes away. Removing the exception variable from the empty catch at the end of the payments block leaves that block silently swallowing errors, just as before. I am not changing that here.

For tests, I want to submit an order for each orderType from 1 to 4 and check that the rows InsertPayslipDetails and InsertItemDetails write are the same as before. I also want to run one case with an EndDate and one without, to be sure no default date was ever being applied. Delivery details should still be marked present when only a postcode or a DeliveryTypeID is given. The card, security code and amount validators should still reject non-numeric input with the same messages. Invoice item lists split on commas should come out with the same number of entries.